The test suite does not cover several things users rely on. Nothing checks that the preview pane shows the edit being reviewed. Nothing checks that "save page" writes the current preview as a PNG and leaves the layout as it was. Nothing checks how the update notice behaves: it should stay hidden when no update service answers, flash and then settle, and refuse to open a download link that is not http or https.

These features can break without anyone noticing, and the save button opens a Save As dialog that the harness cannot answer, so a test of it would stall. I want automated checks for all of these.

Today the test module holds a list of named TestCase entries, each tied to an async body that drives the editor form through helpers such as Click, Status, Fld, SetFld, Until, C and Live. The harness closes any open message box with its default button and records the box's text. It ignores every other form. That is the gap: pressing btnSaveWebPage opens a Save As dialog, nothing closes it, and the test would stall. So the harness needs a shared SaveAs path and a way to fill that dialog. If SaveAs is Nothing, it presses Cancel. Otherwise it types SaveAs into the editable ComboBox and presses Save.

I prefer driving the real dialog over reaching into the form and calling the save routine with a path. Going through the dialog exercises the full user path: the button handler, the dialog and the file write. It also fits how message boxes are already handled. Matching the dialog by its type name and its "Save As" title is a bit fragile, but it stays inside the harness and is clear enough.

The save-page test loads the standard reply and presses btnNext. It first checks that web1 shows the second edit, using a fragment of its 修改 text. Then it sets SaveAs to preview.png beside DocPath, clicks save, and waits up to 20000 ms for the status "保存成功". It opens the file as a Bitmap and pins down three things:
- the image is the same size as web1;
- at least one pixel has brightness below 0.5, so the capture holds text and is not a blank frame;
- afterwards btnSaveWebPage is visible again and web1 is back to height 150.

That last check is there because the capture probably hides the button or resizes the browser while it runs, and a failure partway through could leave the layout wrong. The pixel scan checks every pixel, which is slow on a big image but finishes at the first dark one. The Bitmap sits in a Using block so the file is released afterwards. web1 is reached through CObj and PlainText because that property is probably not on the base Control type.

In revise-all I also want to confirm that, after a run, the preview shows "原文：" followed by the first edit's findText. That ties the preview to the edit list rather than only checking that the preview has some text.

The update-notice test relies on the update service not being reachable in the test run. After a one-second pause, lblUpdateNotify must still be hidden. Next, updateDownloadUrl is set to a file URL, TimerNotifyFlash is enabled, and the label is clicked. The status must read "下载链接无效", and the flash must still be running, so refusing the link does not cut the flashing short. The test then waits up to 10000 ms for the timer to stop on its own and checks that the label's back colour is Transparent. One edge case matters: if the service ever answers in this environment, the first check fails. The test assumes it is absent.

Both new cases go in the list next to related ones: save-page after note-click, and update-notice after progress. Both need a document open, so they keep the default WithDocument. I also need to confirm that the form really sets the status strings "保存成功" and "下载链接无效", and a field named updateDownloadUrl, exactly as the tests expect.